When a channel is dragged from one plot onto another, the receiving plot reuses the existing spectrum buffer. Afterwards, hiding the channel, recalculating it or changing its reconstruction no longer updates that plot. A hidden channel should leave its new plot, just as it does when added normally.

In the drop path, the code first returns if the plot already shows a main buffer for channel c. Otherwise it asks the parent ViewForm to RemoveChannelView(c). If that returns a ChannelBuffer, the buffer is handed to AddChannelView so the spectrum is not recomputed, and if not, AddChannel(c) runs. AddChannel probably subscribes to the channel's HiddenChanged, Recalculated and ReconstructionChanged events, and the old view drops those handlers when the buffer leaves it. So a reused buffer ends up with nobody in the new plot listening to the channel. I'm keeping the reuse, because recomputing the spectrum through AddChannel would be wasteful. In the reuse branch I'll add the same three subscriptions to channel_HiddenChanged, channel_Recalculated and channel_ReconstructionChanged, and update the comment to say so.

I still need to confirm that AddChannel's subscriptions match exactly. Otherwise a later removal will either leak a handler or leave one behind. A test should open data, show two channels as sources, and drag channel 1 onto channel 0's plot. It then checks that MainViewCount is 2, hides channel 1, and checks that the count drops back to 1.